The collider path-copy loop names its array `worldPoints`, but the points come from the source collider and are in its local space. That misleads anyone reading the transform chain. The name should match the data's space, with behaviour unchanged, as part of a wider naming cleanup.

The loop copies each path of the source PolygonCollider2D into the target. It reads `source.GetPath(pathIndex)` into `worldPoints`, then maps every point through `source.transform.TransformPoint` and `target.transform.InverseTransformPoint` into `localPoints`. The comment beside it already says the points are local to the source collider and are carried through world space. So the variable name says the opposite of the comment. A reader could think the `TransformPoint` call applies a transform twice. Renaming it to `sourcePoints` removes that confusion.

This is purely a rename. The array sizes, the loop bound, the transform calls and `SetPath` keep the same arguments, so there is no behaviour to test beyond whatever already checks that the placement collider matches. I'm changing the other misleading names in the same pass: `halfChebyshev`, `privateCostType`, `committed`→`charged`, the mask collider, and the loop counters. Each is local, so callers are unaffected.